The FDT 1.2 environment listeners no longer build, because the DTM system tag map they use to turn a DTM system tag into the frame's BLKey is now exposed under a different interface type. They need to compile against it again and carry no stale using directives.

This listener's GetBLKeyFromDtmSystemTag casts mEnv to Fdt1ServiceProvider and stores its DtmSystemTagMap in a local declared as IDtmSystemTagMap. The provider now declares that property as IDtmSystemTagMapping, so the local's type is wrong. I only change the declared type to IDtmSystemTagMapping. The call to GetBLKeyFromDtmSystemTag stays the same, assuming the method keeps its name and signature on the new interface, which I should confirm. I could use var, but the explicit type keeps the code consistent with the sibling listener that needs the same fix.

Along the way I drop the usings for FA.FdtImpl.CatalogManagement, FA.FdtImpl.Exceptions and FA.FdtImpl.Utility, which this file probably no longer needs. That still needs a check by building. Any other place that names IDtmSystemTagMap has to change too. No behaviour changes, so a build is the real test. A small check could still confirm that a known system tag maps to its BLKey.